When the perk grid shrinks to fit a small screen, it no longer sits against the screen edge: the slots drift inward. Also, once the rescue helicopter reaches a trap, it should fly away even if no free tile is left to mark. Both need to hold, and the perk tests should check them.

Right now PerkManager's GetPosition offsets the anchor from the border by SizeX / 2 (and SizeY / 2), which ignores the manager's own localScale. SetShowState and the stay setup also call SetSize after GoToPosition, so the position is computed against a scale that is about to change. Once the grid is scaled down, the gap from the screen edge is wrong. I'll scale the half-size by transform.localScale and move SetSize ahead of GoToPosition. Shifting the border point by some fixed fudge would not work, because the error grows with the scale.

In the stay test, I'll assert that the screen's left world edge, from ScreenToWorldPoint of zero, equals position.x minus half of localScale.x, to two decimals. For the helicopter, I'll keep a reference to it, mark every NodeFront obstacle, and require it to go inactive within 20 seconds. The helicopter code probably has no fallback when no tile is free, and that still needs a look.